On the career season standings chase screen, pressing ALT2 when the league being shown is not in the list of showable leagues crashes with an out-of-range index. The points screen has the same fault on its way to the chase screen. The chase screen's league list also offers series that have no chase at all. ALT2 should go to the league still on screen, and only leagues that actually have a chase should be listed.

In mach_update, current_league_idx comes from m_showable_leagues.FindIndex on m_current_league. It is -1 when that league was filtered out, and the comment already warns of this. The ALT2 branch then reads m_showable_leagues[current_league_idx] directly, so it indexes the list with -1. The comment only warns of ALT2; ALT1 already moves to the first league in the list, so only ALT2 needs fixing. When the index is below zero I'll return m_current_league, since that is the league the player is looking at. I'd rather not snap the index to 0 before the loop, because ALT2 would then name a different league from the one on screen. I'll also rewrite the comment to say what each button now does with -1. The points handler has the same pattern in its CHASE transition and gets the same guard and comment.

The other problem is in the list that builds m_showable_leagues. It checks player involvement, non-null progress and !IsSeasonInChase, but it never checks whether the league has a chase. I'll add progress.GetSeasonInfo().hasChase after the null check, so the null guard still runs first. A test should open the chase screen for a league outside the showable list and press ALT2. It should expect POINTS with that same league, and it should check that a league without a chase never appears in the list.